When the game is paused mid-run, the mission previews for one-run goals (miners picked, meters with a full cart, death distance) can show numbers from an earlier run instead of the current one. For example, "Pick up miners in one run" shows a leftover count. The pause screen should show only progress made in the run being played.

In MissionBehaviour, the GuysPicked, MetersFullCart and DeathBetween cases fill m.Data from Player.Data whenever it is non-null, and fall back to Data only when it is null. Player.Data probably keeps a finished stage's figures, so during a new run the preview reads stale values. Any earlier run leaves that object set, and the current run's counters are then ignored. The fix is to always read these three per-run figures from Data, which I take to be the live run's data. I keep the int casts for MetersFullCart and Distance. I am not adding a "prefer the newer value" rule, because these missions are per-run by definition, so only the current run counts.

A test should seed Player.Data with a nonzero GuysPicked, unlock the GuysPicked mission through PlayerPrefs, start a run, pause, and check that the preview reads "Pick up miners in one run: 0/3". The gems preview should still advance while the run goes on. Other callers that rely on Player.Data after a run ends still need a look.